The pattern-matching code is cluttered with noise that makes the geometry hard to follow. Image positions are cast to DoublePoint before plain arithmetic. The fixture result is built through two throwaway temporaries. One ROI is written with its full namespace while the rest of the file uses the short name. Anyone reviewing how offsets and the drawn train regions are computed has to read past all of this. I want this code cleaned up to read plainly, with no change in behaviour: the same fixture offsets, origins and rotations, and the same drawn ROIs as today.

In the find path, the fixture result is built into moreInfo2, copied to moreInfo, and only then assigned to result.MoreInfo. Its Offset subtracts the fixture origin from the match position after casting the origin to DoublePoint. In the drawing loop, the offset between the match position and TrainOrigin.Origin is computed the same way, and MathUtil.Rotate receives mfResult.ImagePosition through an explicit DoublePoint cast. SetFindROI stores findRoi.Clone() as VisionCommon.ROI, although the same method already calls ROI.IsNullOrEmpty unqualified. The related pattern-matching and model-finder code has the same casts, so I will clean those up too.

The casts only look harmless. ImagePoint probably derives from DoublePoint, so each cast is an upcast, but I still need to confirm that. If ImagePoint declares its own operator- or operator+, or MathUtil.Rotate has an ImagePoint overload, dropping a cast changes which overload is picked. It could also change the runtime type that the trailing "as ImagePoint" sees, so Offset or trainRoiCenter could become null. I also need to confirm that the short ROI in this file resolves to the same type as VisionCommon.ROI, with no ambiguity from another imported namespace. Building a single object initializer straight into result.MoreInfo is simpler than inventing a helper, and it keeps the assignment inside the existing block.

A test should pin down that FixtureResult.Offset, Origin and Rotation have the same values for a known match and fixture origin, and that Offset is not null. It should also check that the rotated train ROI centre used for drawing lands where it does today for a non-zero match angle. SetFindROI should still return -1000000 for a null or empty ROI and leave the stored ROI unchanged, and should return 0 with a clone stored otherwise.